The game runs with no real input or camera. ProcessInput.Update and ReleaseTouch do nothing, CameraLogic.DoLateUpdate never moves the camera, and GfxEventHandler.RegistEvent hooks up no events. As a result the joystick, swipes, pinches and ground clicks have no effect. The player needs to be able to move the character and have the camera follow.

Right now ProcessInput, CameraLogic and GfxEventHandler in this file have empty members: Update, ReleaseTouch, DoLateUpdate and RegistEvent. Callers run them every frame or at startup, and nothing comes of it. I want the real behaviour to live in files of its own, one for each concern. That way this file can stay a collection of thin type declarations. So I mark the three classes partial, and DestinyManager too, because it will also get a body elsewhere. I drop the empty members here, since a body in two halves of one partial class would not compile. CameraLogic.Instance stays in this file.

The new halves cover several things. ProcessInput fires show/hide joystick events when JoyStickSet changes. CameraLogic follows the player with yaw wrapped and pitch and pinch distance clamped within bounds. GfxEventHandler wires the joystick and click events to the NavMeshAgent. Tests should pin a few cases down. A click on Terrain should set a nav destination. Pitch should stay clamped when swiping far. A repeated JoyStickSet should not re-fire the event.